When "Add range" runs with autoresolve of parameter names turned on and the lookup fails, the hidden Excel instance is left running. This happens when the workbook has no sheet with the chosen number, or when the file is missing. The error message and the empty result are correct. The problem is that every failed attempt leaks an Excel process. A failed autoresolve should clean up Excel just as a successful one does.

Today the autoresolve branch creates the Application and then gets Workbooks, opens the Workbook, and reads Sheets and the worksheet, all as locals inside the try. The Close, Quit and ReleaseComObject calls, plus GC.Collect, sit at the end of that try. When Open throws on a missing file, or the sheets indexer throws on a sheet that does not exist, control jumps to the catch. The catch shows the "Error" box and returns, so cleanup never runs. I could copy the cleanup into the catch, but that duplicates it and still misses other exit paths. Instead I declare the five references before the try, initialised to null, and move the cleanup into a finally, which also runs after the catch's return.

Because failure can happen partway through, every step is null-guarded. If Open fails there is no workbook to close, but the application still has to quit. Release keeps the Marshal.IsComObject check, since plain objects that are not COM make ReleaseComObject refuse them. The reverse release order stays the same. A nearby path that temporarily sets AskToUpdateLinks around Open probably also needs that setting restored when Open throws.

The test runs both failure inputs through the real menu handler. It checks that exactly one "Error" box appears, that no cells are added, and that Application.Running is back to its earlier count.